The geometry classes report their kind through GetGeoType() as bare integers: 1 for a point, 2 for a line, 3 for a polygon. Callers have to remember what each number means, which makes mistakes likely. The polygon parser also uses a flag named is2_5 that actually says whether the input is GML 3 (exterior/interior with posList) or GML 2 (outerBoundaryIs/innerBoundaryIs with coordinates), which is misleading. I want the geometry kinds named in code and the flag renamed, with no change in behaviour.

Today the polygon parser sets is2_5 to true when the element has a gml exterior child. In that case it reads posList split on spaces and later reads interior elements. Otherwise it reads outerBoundaryIs/LinearRing/coordinates split on commas and spaces, and its holes come from innerBoundaryIs. The flag has nothing to do with "2.5D". Dimensionality is tracked separately by is3d from the srsDimension attribute. The flag really marks GML 3 versus GML 2 syntax, so I'm renaming it isGml3 everywhere it is set and tested, including the interior-parsing loop. All branches stay as they are.

For the geometry type, I could keep the literals and add comments, but that leaves each caller guessing. A GeometryType enum with Point, Line and Polygon, cast to int in GetGeoType, names the values while keeping the int return type and the existing overrides' signature. The enum members must map exactly to 1, 2 and 3 so existing consumers comparing against raw numbers don't break. I'll define them with explicit values rather than relying on default ordering, since a default enum would start at 0. The point and line classes get the same treatment, and the enum itself has to be added in the namespace. Any code that compares GetGeoType() with literals probably still needs a look and could switch to the enum, though that's optional.

A test should check that Point, Line and Polygon return 1, 2 and 3. It should also parse one GML 2 polygon and one GML 3 polygon, both with a hole, and confirm the outer and inner coordinates come out unchanged. The small ImageResourceExtension simplification that goes with this is purely cosmetic.